Every course object's drawing code has to cast the result of GetData() to OPlannerData before it can read ControlColour, ControlSize or LineWidth. The same casts also appear on route geometry. This clutters every renderer and hides type mistakes until runtime. We want GetData() to be strongly typed so callers read the planner settings directly.

Today each GetVisual and GetGeometry calls GetData() and immediately casts with (OPlannerData). Some methods do this twice in the same body: once for the colour and again for the ControlSize scale. A related route class also casts Path.GetGeometry() to Geometry. The casts exist because those accessors probably return a weaker type such as object or an interface. The real fix is in that declaration, not in each caller. Once GetData returns OPlannerData, and GetGeometry returns Geometry, the casts are noise. I drop them in every control shape and in the route and text visuals.

I could cache data once per method and reuse it for scale. That is a small extra tidy-up, so I keep the edits to removing casts and behaviour stays identical. What still needs a look is the declaration site and any other implementers of the accessor, so they all agree on the new return type. Callers that relied on a different runtime type should fail to compile now rather than at a cast. A test should check that a control's visual and geometry still scale with ControlSize and use ControlColour.